Several methods use throwaway or misleading local names (tmp, n, t, c, flag) and a few identifiers are misspelled. In this audio method, the boolean called allNotes is actually true when none of the checked numbers are notes. Names should say what they hold, with behaviour unchanged.

The method takes the digit count of the absolute value of numbers[0] and returns true as soon as any later element has a different count. That per-element count sits in a variable named tmp. If all counts match, it loops from index 1, calls IsNote with delays[i] when delays is not null and delay otherwise, and clears a flag whenever IsNote is true. The flag starts true and is returned, so true means "no notes found". Calling it allNotes says the opposite. I'll rename it to noNotes rather than invert it to a real "any note" flag. Renaming keeps every condition and return value exactly as it is, and makes no new choices about what the method should return.

tmp becomes digitCount. The loop bounds, the IsNote arguments and the early return all stay the same. The same cleanup applies to other files: digitPlace instead of delimiterPow, parts, totalTime, otherDigits/newDigit, encryptingService in the encrypt path, prime, topics, isLastOperation. It also fixes the spellings ShowNextSecuence to ShowNextSequence and goStandartGames to goStandardGames. ShowNextSecuence has callers, and goStandartGames is a parameter of the public OnExit, so any call that uses the old method name or passes the argument by name still needs a look. A test should show that this method returns the same result for mixed digit lengths, for equal lengths with no notes, and for equal lengths with at least one note.